Shifting a date or a date interval along the calendar is awkward today. A whole interval can only be moved by wrapping the interval type and count in a duration object, and a single date cannot take a duration at all. Callers such as the deploy-source time shift need both forms directly.

Right now the only interval-level shift is `AddInterval(DateTimeInterval, DateTimeDuration)`. It moves `From` and `To` with the date-level `AddInterval(intervalType, intervalCount)`. The deploy-source filter code wants to move the requested interval back by `TimeShift` hours, with `ETimeInterval.Hour1` and `-deploySource.TimeShift`. With the current API it would have to build a `DateTimeDuration` only so the overload can take it apart again. I'm adding an interval overload that takes `ETimeInterval` and a count and applies them to both ends. I'm also adding a date overload that takes a `DateTimeDuration`, which matches the new `+` and `-` operators on `DateTimeDuration`.

The date overload throws `ArgumentNullException` for a null duration, the same as those operators do. A negative count moves the date back, and the doc comment says so.

Tests should check these cases:
- Shifting an interval by `Hour1` with -1 moves both bounds exactly one hour earlier.
- The duration-based date overload gives the same result as passing the type and count directly.
- A null duration throws.